The manufacturing design creation screen cannot feed parts of its redesigned layout. The stone grid has colour, quality and shape pickers, but nothing fills them. Its diamond weight column cannot tell when the category is a diamond one. The sketch previews of the design image and rendered thumbnail have no source. The approved-specifications panel for a saved design has no metal, karat or piece counts behind it, and the Enquires button does nothing. Worse, every save writes GOLD and 18K whatever the design really is. The screen should show, keep and save a design's real metal and karat, and every new control should show sensible values.

Today the view model writes the metal and purity as fixed literals when it builds the design record on save. MetalName is always "GOLD" and CaratPurity is always "18K". Loading a design for edit never reads design.MetalName or design.CaratPurity back, so there is nowhere to hold them and nothing for a picker to bind to. Resaving a silver or 22K design would therefore overwrite it with gold 18K. I need Metal and CaratPurity properties that start at those same defaults, are set from the design on load, are reset on ExecuteResetForm, and are the values used on save. KaratsList should come from DataCache.GetPuritiesByMetal for the current metal. It has to raise a change whenever Metal changes, so the karat picker reloads.

For the stone grid pickers, the stone catalogue loop already walks each catalogItem to build StoneTypeMap. Rather than run a second pass over the masters, I'll collect the distinct, non-blank ColorName, Classification and StoneShape values into Colors, Qualities and Shapes inside that same loop. They must be cleared next to StoneTypeMap.Clear(), so a reload doesn't pile up duplicates. The per-row colour, quality, shape and remarks values live on MfgDesignStoneModel, and no design table column keeps them, so they stay unsaved. IsDiamondMode follows DataCache.IsDiamondCategory(_category), and the Category setter must raise it alongside its existing work.

The previews want collections, but the view model holds single images. DesignImages and RenderedDesignImages wrap OriginalImageSource and ThumbnailSource in a one-element list, or an empty list when there is no image. They are computed on read, so each image setter has to raise the matching list property, just as they already raise HasOriginalImage and HasThumbnail. Keeping these as computed properties rather than stored collections avoids a second copy of the images drifting out of step.

The specifications panel needs DiamondPcs and ColorstonePcs. These split Stones by IsColorStone and sum StoneNos. The method that already builds GridTotalSummary is the natural place to raise changes for both, since it runs whenever the totals change. The panel also has many fields with no source and no storage, such as job code, GST rates, wastage and the others row. I'll make them plain auto-properties that just hold what is typed, without pretending to persist them. No branch city is known, so the karat row shows its Kolkata-or-unknown form: IsKolkataOrUnknown is fixed True and IsSurat fixed False. The Enquires button gets a command that only sets a status message saying no enquiries are kept, rather than doing nothing silently.

Edge cases matter here. A design loaded with a metal the purity master doesn't know gives KaratsList whatever GetPuritiesByMetal returns for it; I should check that an empty or null result is handled. Blank or whitespace colour, quality and shape values must not enter the pickers. A stone with StoneNos of zero still counts as a row but adds nothing to the piece totals. Resetting the form must put the metal and karat back to GOLD and 18K.

A test should load a design whose metal and purity are not gold 18K, save it, and confirm both values round-trip. Tests should also confirm that changing Metal raises a change for KaratsList, that DiamondPcs and ColorstonePcs sum the right rows after stones are edited, that the pickers hold distinct non-blank values with no duplicates after a second load, and that DesignImages is empty without an image and holds one after an image is set.